In getCurrentScrrenRect, the four virtual-screen values live in locals named num, num2, num3 and num4. Nothing says which is the left, top, width or height, so the method is hard to read and easy to break. The names should say what each value holds, and the method should behave exactly as it does now.

getCurrentScrrenRect reads SystemParameters.VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight into four doubles. It passes them by ref to CheckWindowLocationByAllScreens with a final argument of true, then casts them to int to build a System.Drawing.Rectangle. The numbered names carry meaning only through the property each is read from and their position in that call and in the Rectangle constructor. That is an easy place to swap two arguments without anyone noticing. I am renaming them left, top, width and height, which match the order the Rectangle constructor expects.

This is purely a rename inside the method. Every read, the ref call and the casts stay the same, and no caller sees a difference. I am not fixing the "Scrren" typo in the method name, because that would touch callers elsewhere and still needs a separate look. There is no new behaviour to test. A check only needs to confirm that the returned rectangle is unchanged.